The crafting controller in the Epic game mode no longer builds against the rest of the mode. It still imports a client backgrounds namespace that the project no longer needs. Its call to the SDK message helper no longer resolves from inside the mode's namespace. It also checks output entries against an entry-type enum that is no longer the one output components use. In addition, callers that craft without a workstation prop must pass an explicit null. Crafting should compile again, split outputs into items and resources as before, and be startable with or without a prop.

Today the controller's usings include `Client.Backgrounds`, which this file no longer needs. The eligibility-failure branch calls `BelroTo.Sdk.Internals.Game.Message` with a qualified name that starts at `BelroTo`. Inside `BelroTo.Mod.Battlegrounds.Gamemodes.Epic.Controllers`, that name probably binds to something nearer than the root namespace, most likely a symbol called `BelroTo` in an enclosing scope. So the lookup fails. The harvesting controller and the network code hit the same problem. Anchoring the call with `global::` fixes it without renaming anything, and I am applying the same fix across the mode rather than a local alias.

The output loop compares `outputComponent.EntryType` against `InventoryEntryType.Item`. The entry type the outputs now carry is `EpicEntryType`, which I expect lives under `Types.InputEntries`, so I import that namespace and compare against `EpicEntryType.Item`. The else branch, which treats anything else as a resource, stays as it is. One thing still needs checking: whether `EpicEntryType` has values beyond item and resource that would fall into that branch by mistake.

`StartCrafting` gets a default of null for `prop`, so hand crafting, or any action that does not need a workstation, can call it with just the character and the action. This only helps if `action.GetCraftingProcess(character, prop)` and the eligibility check accept a null prop. From the comment, GetCraftingProcess either yields a process or yields none, and in that case the request is rejected. I still need to check that no dereference of `prop` happens before that point.

Tests should cover a few things:
- Starting a prop-less crafting action either produces a process or is rejected cleanly.
- Completing a recipe with mixed outputs puts `EpicEntryType.Item` results into the item list and everything else into the resource list.
- A process that fails the rechecked eligibility still notifies player-controlled characters through `CraftingFailed`.